The production report form doesn't initialise its date filters. On load it can't find the start and end time controls, so it fails or leaves the defaults unset. The form should open with the start and end times preset, as the other report forms do.

During form initialisation, the production report calls GetAllDbMCControlsByOption with DbOptionTypes.Form. It then searches that list for the controls whose MCKey, lowercased, is "starttime" and "endtime". It calls FirstOrDefault().BaseControl with no null check, so if either control is missing from the list the code throws instead of setting MCValue. The date pickers are probably registered under the Select option, not Form. The production analysis report is moving to DbOptionTypes.Select for its startdate and starttime lookup too, so Select looks like the consistent choice.

I'll change only the option type. The key matching and default values stay as they are. Adding a null guard would only hide a misconfigured form. A test should open the form and check that both controls are found and that dtp_start gets DateTime.Parse("00:00:00"). The export column changes for the secondary tank A/B quantities belong to separate work.